The test suite spells out the CSV header rows for 会計マスタ.csv and 会計管理.csv as literal strings in several places. One test class keeps its own private copy of the master header, and the long ledger header is pasted into this UI test class and the converter tests separately. If a column is ever added or renamed, every copy has to be found and edited by hand, and a missed one quietly tests the wrong layout. I want each header defined once and shared by all the tests.

Right now the UI test class writes its fixture CSVs with inline header strings. The setup writes 会計マスタ.csv with "会計名コード,会計名,項,目,節,収支" and 会計管理.csv with the fourteen-column ledger header. The ledger header is repeated again in the test that checks an empty 年度 against a prior row, and again as the first element of the 20000-row list in the cancel test. ConverterTests has a private const MasterHeader and its own inline copy of the ledger header. These are the same facts, kept in several places.

The test helper class Ui already holds shared things like Root, Desktop, NewDb and WriteCsv, so that is where the headers belong. I will put public const MasterHeader and LedgerHeader there with a short doc comment. Then I remove the private const from ConverterTests and point every use at Ui.MasterHeader and Ui.LedgerHeader. I could instead build a helper that writes a whole CSV with its header, but the cancel test builds its line list by hand, and the converter tests pass the header as a plain argument to Run. A string constant fits every caller without changing any call shape.

The strings must stay exactly as they are, in character and column order, since the data rows are written to match them. The data rows themselves do not change. Using const rather than static readonly is fine because these are compile-time literals. No new test is needed. The existing tests should pass unchanged, which shows the refactor kept the behaviour.